Clicking the web link on the main form does nothing useful when the program runs under Mono on Linux. Handing the address to the shell only works on Windows. Elsewhere, clicking the link should open the address in the desktop's usual browser, and Windows behaviour should stay as it is.

Right now LinkLabel1_LinkClicked takes the LinkData of the first link and passes it straight to Process.Start. On Windows the shell's default handler opens it. Mono has no shell that can open an address itself, so on Linux the same call fails to open anything. The fix is to pass the address as an argument to xdg-open on non-Windows systems and keep the existing call on Windows. To tell the platforms apart I test whether IO.Path.DirectorySeparatorChar is a backslash. That is a simple check and needs no extra imports. It does send every non-Windows system to xdg-open, macOS included, which may not have it, so that case probably needs a look.

A test should put a fake xdg-open at the front of PATH. The fake records its first argument. The test then raises OnLinkClicked and checks that the recorded text is exactly the link's address. It has to wait a while for the file to appear, because the process is started and not awaited. It also has to restore PATH afterwards.